Loading the string table from XML fails when a StringId repeats and the entry resolves to untagged fallback text or comes out empty. The parse throws and stops, so later strings never load. Separately, untagged text that follows a language-tagged SubItem is wrongly filed under that language. Duplicates should keep the first text, and the whole parse should complete.

In the Item end-tag handling, the branch that finds a text matching the current language already skips the Add when _items contains the stringId. The two fallback branches do not. One uses the untagged entry in rawItems (key string.Empty), and the other stores string.Empty when nothing was found. Both call _items.Add directly. A repeated StringId that reaches either branch therefore throws ArgumentException, which aborts the read. I'll guard both with the same ContainsKey check so every path behaves the same way and the first occurrence wins. Overwriting with the later text is another option, but it would disagree with the existing branch.

The second problem is currentLang. It is set when a SubItem opens and is never reset when the SubItem closes. Text that comes after a SubItem is then added under that SubItem's language instead of the untagged key. Resetting currentLang to string.Empty on the SubItem end tag fixes this. Tests should cover a duplicate id that falls back to untagged text, a duplicate id that comes out empty, and an Item whose untagged text follows a tagged SubItem.